Two problems in the tax-return use case need fixing. When a return fails to open because of an encryption error, the "corrupt file" alert appears but the partly opened state is left behind. The password dialog also reports no change when the user sets a new password in the non-forced path. Both should behave correctly.

In the open flow, the EncryptionProviderException catch only publishes the AlertPrompt saying the file looks corrupt. It skips the cleanup that other failed-open paths probably do, so whatever was set up during the attempt stays in place. I'll call PerformOpenExceptionCleanup first, before the alert, so the state is reset no matter how the user answers the prompt. I still need to check that this method is safe to call after a partial open and does not publish its own alert.

In the password handler, the non-forced branch returns isPasswordChanged & isPasswordRemoved. Both flags are rarely true at once, so this is almost always false and a real password change gets lost. It should return isPasswordChanged alone. The forced branch keeps its OR of the two flags.

Tests should check that:
- an encryption failure on open runs the cleanup and still shows the corrupt-file alert;
- a non-forced password change returns true;
- a non-forced removal alone returns false.